The input, output and error folder paths that the service reports have every "/" stripped out after the variables such as CONFIG_FOLDER are resolved. On paths that use forward slashes, as on Linux or in a config that says "/data/in", this mangles the folder into a relative name and the service watches or writes to the wrong place. Configured folders should resolve exactly as written, with only the variables replaced.

The InputFolder, OutputFolder and ErrorFolder getters run the configured value through CreateVariableSolver().Solve(..., true, "", false) and then call Replace("/","") on the result. The solver only swaps %NAME% tokens. With replaceUnknown false it leaves unknown tokens as written, so it never produces stray slashes that would need cleaning up. The Replace is what breaks forward-slash paths. "/data/in" becomes "datain", and any nested POSIX path collapses into one segment. I am dropping the Replace in all three getters and fixing the doc comment so it no longer promises the stripping. I am not trying to normalise separators instead. Path.Combine and the file APIs already cope with either separator, and the tests build their folders with Path.Combine on a temporary root.

In the same file, the client.GetStatistics call moves from ref to out arguments. That probably follows a signature change on RemotingObject, so that side still needs a look. The catch around the call stays, so a failed remoting call still leaves the counters as they are. A test should check that a config built with Path.Combine on the temp root drives input, output and error to exactly those folders. It should also check that a folder written "/data/in" survives a save and load unchanged.